When a boss win's result comes back without a playerUpdate, the win popup shows no OK button, so the player is stuck and never moves on to the next scene. The popup should always offer OK and lead on, whether or not EXP and LB$ changes are reported.

In BossResultWin, the coroutine reads LastBossResultResp.Json and, only if it contains "playerUpdate", pulls exp_add and gold values, adds the EXP and LB$ text lines when each gain is above zero, and then calls popup.SetButton(0, "OK", ...) wired to OnPressed. The button call sits inside that branch, which is the whole bug. The existing comment even says so: with no playerUpdate the popup has no button and never reaches nextScene. A response such as one carrying only prizes therefore leaves the player with nothing to press.

The fix is to move SetButton out of the playerUpdate branch so it runs unconditionally after the optional text lines, and to rewrite the comment to match. I won't add a fallback button only in an else branch; one unconditional call is simpler and can't drift. The stat lines stay gated on playerUpdate and on positive gains exactly as now. A test should set a result JSON without playerUpdate, open boss_result_win, tap Button0, and expect the flow to reach world_area_select.